The headed stud grade converter still types its model items as GALVENO.DataModel.IModelItem. The other material converters (bolt grade, concrete, prestress steel, steel) are moving to CI.DataModel.IModelItem. Once they move, this converter no longer matches the shared model item type. It should accept and produce CI.DataModel.IModelItem like the rest, so it works in the same converter pipeline and the project builds consistently.

Right now MaterialHeadedStudGradeENConverter derives from ModelItemConverter with GALVENO.DataModel.IModelItem as its second type argument. Its ConvertInternal override takes an IConverterContext over GALVENO.DataModel.IModelItem and an obj of that type. The sibling converters are being switched to CI.DataModel.IModelItem. If this converter stays behind, its override signature no longer agrees with the context the pipeline hands around, and it probably can't be registered alongside them. So I'm retargeting both the base class type argument and the ConvertInternal parameters to CI.DataModel.IModelItem. The source type stays GALVENO.StructModel.Libraries.Material.IMatHeadedStudGrade, and the output stays MaterialHeadedStudGradeEN and PrideZa.DataModel.Entity.

The body should need no change. It casts obj to the headed stud interface and copies the common material properties plus fyb, fub and elongation with no enum mapping. I still need to confirm that IMatHeadedStudGrade is reachable from a CI.DataModel.IModelItem for that cast. Unlike the AUS steel case, there is no strength converter here needing an explicit cast. A test should pin down three things: a headed stud converts with its values intact, null still yields ArgumentNullException, and a wrong item type still throws InvalidCastException.